Some local variables in the library folder panel have unclear, meaningless names (falem, faly, icou) that make the delete handler, the folder-list filtering and the table row builder harder to read. They should carry descriptive names, with behaviour left exactly as it is.

In the delete handler, the selected grid row is held in a local called falem before it is removed from m_grid_collection. In the method that builds the folder list, the foreach variable is faly, and it is checked with RdkUtilities.IsNotEmpty on its Name before being added to the list. A companion file has a row builder that stores m_list.Count in icou and loops down from it. None of these names says what the value is. The meaning is clear only from context, which slows anyone scanning these paths.

I am renaming them to selected_element, element and count. The names follow what each holds and match the existing snake_case style of locals here. This is a pure rename, so the Remove call, the ReloadData and OnChangeAnything calls, the blank-name filter and the descending loop bounds all stay as they are. The shadowing risk is low, but I still need to check that no other local in those scopes already uses these names. No new test is needed, and existing behaviour should be unchanged.